The page-space conversion helpers have names that say nothing about what they do. Turning a point from page space into visual, rotation-aware space, turning a rectangle back into page space, and reading an inheritable page attribute such as MediaBox or CropBox all go through methods whose names read like unrelated operations. Content extraction, annotation geometry and page box setup all depend on these calls, so the code is hard to read and review. The helpers should have names that state the conversion direction and purpose. Every conversion must give exactly the same results as before.

In this content code, TransformVisualObjectCoordinates walks the visual object collection and rewrites coordinates in place. It handles image corners, form XObject corners (and recurses into the nested objects), glyph corners and path item points, and each goes through DriveDesigner.AllocateNode(point, this._page). The rebuild memory image corners follow the same path. Text consideration bounds are produced by DriveDesigner.CloseBitmap from the visual extraction bounds and the page. A further loop calls an AllocateNode overload that takes the MediaBox coordinates and the page rotation directly, for both GlyphCorners and TypographicGlyphCorners. Judging by these call sites and the annotation code, AllocateNode maps page coordinates to visual ones, CloseBitmap maps a visual rectangle to a page rectangle, JoinResource maps a visual point back to page space, ListMemory maps a page rectangle to a visual one, and BatchBuildClient reads a page attribute that can be inherited from a parent node.

The names are the whole problem. Nothing in "AllocateNode" or "CloseBitmap" tells a reader which direction the mapping goes. The comments around the call sites have to explain it instead, for example "L holds page coordinates. The point is converted for the page before it is returned." This is a readability fix, not a behaviour fix.

I am moving these methods to a helper whose name and method names carry their meaning: page-to-visual and visual-to-page for points and rectangles, and a separate call for inherited attributes. I could leave the old methods in place as thin forwarding aliases and migrate callers slowly. But then both vocabularies would live side by side, and readers would still meet the unclear names. The callers can all be found, so a clean rename across every one of them is simpler, and the compiler catches any caller I miss. Both point overloads need the same rename, the page-based one and the one taking explicit MediaBox values plus rotation.

Other files depend on these helpers too. The annotation classes convert /Rect, line endpoints, vertices and ink lists in both directions. The page setup reads MediaBox, CropBox, ArtBox and TrimBox through the inherited-attribute lookup. The annotation base class also uses similarly opaque helpers for date formatting and parsing and for the private marker names that identify flattened appearance streams. I will rename those in the same pass so this area ends up with one consistent vocabulary. The comment in page setup that says the boxes are read "through BatchBuildClient" probably needs its wording updated as well.

I want no change in semantics. One detail needs care: the glyph-corner loop calls the explicit-MediaBox overload without assigning its return value. Whether that overload works in place or the result is simply dropped still needs a look, and I will keep that question apart from this rename so the rename stays behaviour-neutral. The null-page branches in the annotation code, which store raw points unconverted, must stay as they are.

Tests should pin the conversions themselves. A round trip of page-to-visual then visual-to-page should return the original point and rectangle for rotations of 0, 90, 180 and 270, on a MediaBox whose lower-left corner is not at the origin. Extracted glyph, image and path corners on a rotated page should match what the code produces today. Setting an annotation's visual rectangle with and without an attached page should store the same /Rect as before. MediaBox and CropBox inherited from a parent pages node should still resolve.